Several view models carry throwaway locals, such as an empty list that is built and then overwritten, and a cast result copied into a second name. Badly named locals like "PopUp" also make them hard to read. Simplify these spots without changing behaviour.

In this file, SearchData creates an empty List<UserMapping> and immediately overwrites it with the filtered query. It then copies that list into JointUserList. The empty allocation and the extra name do nothing. I assign the Where(...).ToList() result straight to JointUserList. The search still calls ToLower on Cl, so every entry still needs a non-null Cl, and I keep the comment saying so. The else-if branch for an empty SearchEntryText stays as it is. Further down, the handler casts data to ObservableCollection<TourPlan> into a local named PopUp and then assigns it to tourPlan. I assign the cast directly. The behaviour is the same: if the cast fails, tourPlan still becomes null.

Sibling view models get the same cleanup, mostly renaming u or PopUp to user, plan or employeePlan. Since behaviour shouldn't change, a test should check two things. Filtering by a substring should still narrow JointUserList, ignoring case. The collection passed in should still end up in tourPlan.